On the share capital investment screens, the spouse's "Amount subscribed" and "Amount of investment" fields pass validation when left at zero, even though the messages say these amounts are required. The same gap exists for the investment amount on a related form. A return should not be saved with a zero required amount, so zero must be rejected just as a negative value is.

The spouse block only runs when the client is married and at least one spouse SCI field has content, such as a company name, tax reference, qualifying date or a positive amount. Inside it, txt_SCI_amteligiblesharesspouse and txt_SCI_amtinvestunder502aspouse are rejected only when SetDoubleValue returns less than 0.0. An empty box probably converts to zero, so a user who fills in the company name but leaves an amount blank gets through with no "is required" message. The cause is the strict comparison. Changing both checks to <= 0.0 makes zero fail as well, and keeps the existing message, the BriteRel.Validate flag and the early return.

The comment says the spouse checks follow the filer's checks, so the filer's equivalents in this file still need a look to make sure they treat zero the same way. The related form has the same "Amount of investment" checks for self and spouse, and I am tightening those too so the two screens agree. A test should cover four cases: zero and blank amounts with other spouse fields filled are rejected, negative amounts are still rejected, positive amounts pass, and an unmarried client skips the spouse block entirely.